In the Mahabharat slot table, the double-up gamble round doesn't work end to end. The Double button isn't tied to whether the last spin actually won. A gamble reply from the server gets treated like an ordinary spin result. Leaving the table doesn't bring the lobby back with the server's balance. I want a win to offer Double, Red to reveal a card and double or lose the win, Collect to return to the table, and Leave to land in the lobby with the correct chips.

At the moment, the spin path in MSlotGameLogic sets IsGameInProgress and sends state, nlines (25), totalbet and the portal indices. It never tells the server the bet type. The Double button is never switched off for a new spin, and nothing switches it on after a win. The "MR" handler assumes every reply is a spin: it reads handid and the reel data even when getState() says we are in a gamble round. The reply to Red or Collect therefore gets parsed as a reel result. LeaveTable sends a raw LeaveRoomRequest through sfxServer. That skips whatever networkManager does when it leaves a room, which probably includes refreshing the lobby's RealChips.

My plan is to hide m_gDoublebutton when a spin starts and to send "bettype" with the bet. In "MR", when the state is nonzero, I'll take realchips for dBalance. In state 2 I'll hand doubleupcard and winamt to StartShowCard; otherwise I'll call GambleCollect. Then I break before any spin parsing. Branching on our own state is better than sniffing which fields the reply contains. LeaveTable will go through networkManager.LeaveRoom().

SlotGameLogic needs the same edits. Both animation classes must show Double only when winAmt > 0, and the test host should start with Double off and wire up Card. Tests should run repeated rounds on both 9 and 25 lines until we see a red card (win doubled, Red/Black/Collect offered, Collect sends spin state 1) and also a black card (win 00.00, table returns by itself). They should check the balance display after each round. Leaving should show the server's RealChips in the lobby.